The guardian enchant screen in GarriNex.MainUI does not compile. It refers to an item record type and a move-helper step name that do not match what the project defines, and it cannot resolve an event type. The screen should build and behave as before.

The enchant-stone check takes the record from gi.GetRecord() and stores it as a GuardianItemData.GuardianItemData_Record. It then rejects any item whose item_type is not 41 with the WARNING_MAT_NOT_ENCHANTSTONE notice. The effect-slot coroutine waits until effect_slot_move_helper.RunStep is no longer UIMoveAndRestoreHelper.Step.None. Neither name matches what the project provides. GetRecord() probably returns SandBox.RefItem.RefItem_Record, and the helper's idle step is probably spelled Non. GarriNexEvent is used unqualified somewhere in the file, and it lives in GarriNex.Field, which the file does not import.

The fix is to match the real names rather than add wrappers or rename them elsewhere. I will retype the record as RefItem_Record and keep the item_type 41 check as it is. The wait will compare against Step.Non. I will add a using alias for GarriNex.Field.GarriNexEvent rather than import the whole namespace, so no other names can clash. I still need to confirm that RefItem_Record has item_type. A test should check that a non-41 item still shows the warning and that the coroutine ends once the helper is restored.